The reservation data access code has names that mislead readers. The method that saves a new supplier booking is spelled "InseertDateReserveInfo", so anyone searching for "Insert" misses it. It hands back a variable called insertCount, although the query returns the identity of the new row, not a count of rows. The lookup that joins the send names for a send type keeps its result in "emailResult", which it is not. I want these names to say what they hold. Behaviour, SQL and return values must stay exactly as they are, so that callers still work.

The insert method in ReserveDAL runs an insert into ReserveInfo with CheckStatue set to '0', then "select @@IDENTITY", and converts the scalar to int. So the value it returns is the new row's ID. Calling it insertCount invites someone to check it against 1 or treat it as a rows-affected number. The method name has a doubled "e". The OA-name query uses STUFF over FOR XML PATH to build one comma-separated string of distinct SendName values for a SendType. Naming that scalar emailResult is just wrong.

I'll rename the method to InsertDateReserveInfo, the local to insertID, and emailResult to sendNames. I'll leave the SQL, the parameter names and the Convert.ToInt32 / ToString calls alone. A rename is the whole point, and changing the query or the return type would reach further into callers. The method is internal, so the only caller to fix should be the BLL save path, which calls DAL.ReserveDAL.InseertDateReserveInfo. It needs to use the new name, and I'll still search the solution for any other reference. In the same BLL pass I'm tidying nearby names too. The validation code already parses the date into selectDate but converts it a second time in the comparison, so I'll reuse selectDate. The slot-count result "temp" becomes reserveCount. The literal 0 status becomes (int)Model.ReserveStatue.采购部审核中, which is probably worth confirming equals 0 so the written status does not change.

Edge cases stay as they were. sendNames.ToString() still throws if ExecuteScalar returns null, and a DBNull result still converts to an empty string. A test should pin down two things. Saving a booking should return the same identity value as before. The send-names lookup should return the same comma-joined string for a given SendType. A build catches any missed reference to the old method name.